The mbed library node code refers to the library data through an opaque type `vy` with a member `a` that holds the library's folder. This makes the path checks, the delete logic, the description's LibraryPath and the "update library version" command hard to read and risky to change. The library model should have a meaningful type name and a clearly named folder property. Callers, including `UpdateLibraryVersion` on the libraries node, should use those names. Behaviour must stay exactly the same.

At present `MbedLibraryNode.Library` casts `(h as c81).f?.h` to `vy` and reads `.a` as the library's folder. That folder read drives several things. It decides whether the node reports `u51.a` or `u51.c`, with deletion refused when there is no path. It gives `Delete` the path to remove, and it throws "Cannot delete a library" when that path is null. It also feeds `LibraryPath` on the description object. The Execute handler casts `_Library.f.h` to `vy` and throws "Invalid mbed library" if the cast fails. It then passes the result to `_Host.o.UpdateLibraryVersion`, which hands `library.a` to `MbedLibraryVersionWindow.RunOrThrow`. Nobody reading these call sites can tell what `vy` or `a` mean, so I am renaming the type to `MbedLibrary` and the member to `Folder`.

I am choosing a real rename over adding a wrapper or a comment at each use. A rename keeps one source of truth, and it leaves every null check and cast-failure path exactly as it is. Since `UpdateLibraryVersion` takes the type as its parameter, its signature and its `RunOrThrow` argument have to change in the same step. Other users of `vy` and `.a` elsewhere in the project probably need updating too, and I still need to look for them. I will also update the comment in Execute so it names the new type. No new edge cases come up. A test should confirm that a library with a null `Folder` still reports `u51.a` and that deleting it still throws. It should also confirm that UpdateLibraryVersion still receives the same folder path.